The accounts filter view does not bring back the period 13 option a user previously chose. It reads the option from a report parameter name that does not hold the stored value. Reopening a report should show the saved choice and feed it back into the filters, so results stay consistent.

Today OnFiltersViewLoaded sets cmbFilterByTransaction.SelectedPeriod13Option from DataViewModel.GetReportParameter<Period13Options>("13OPTION"). The comment there says the SelectionChanged handler is already attached, so assigning the selection also writes it back into FilterProperties. The fault is the key: the stored period 13 option lives under "PERIOD", not "13OPTION", so the restore reads the wrong parameter. I am changing only that string and the comment that names it, and leaving the Loaded-time timing and the write-back path as they are. Whether anything else still writes or reads "13OPTION" needs a look.

A related view gets its cmbFilterByTransaction.SelectionChanged hookup in the constructor, right after Loaded, so a restored value reaches the filter provider there too. A test should save a non-default Period13Options value under "PERIOD", load the view, and check both the combo selection and that FilterProperties picks it up. It should also cover what happens when no parameter has been stored.